Difficult-mode zombie speeds currently come out identical to normal mode. The fast, normal and slow rates for difficult mode are meant to be tuned separately in the velocity config table. The game should honour those values so that difficult battles actually feel harder.

Right now the initializer fills RATE_NORMAL_FAST, RATE_NORMAL_NORMAL and RATE_NORMAL_SLOW from configVelocity indices 7, 8 and 9. The three RATE_DIFFICULT_* fields then read those same indices 7, 8 and 9 again. This looks like a copy-paste slip. Whatever the designers put in the difficult rows is never read, so difficult mode runs at the normal speeds.

The fix is to point the difficult rates at the next three slots, 10, 11 and 12, which continues the sequence the earlier rates follow. I'm keeping the fast, normal and slow order the same as in the normal block.

I still need to check that the velocity config file really has entries at those indices. I also need to check how GetValue handles an index that is out of range, because a short table would quietly give zero or throw.

A test should load ConfigManager and assert two things. First, the difficult rates equal configVelocity values 10 to 12. Second, they are not simply aliases of the normal rates.